This resources form still refers to the old ReportConstants enumerations for scan-profile dialog results, refresh source and report-viewer actions. It also opens the filter, custom view and scheduled-tasks dialogs under their old form names. The rest of the project is moving to the shared NTFSManagerCommon enumerations and the renamed forms, and the sibling resource and domain forms are being updated the same way. This form should follow, so it builds and behaves as before: F5 refresh, applying a scan profile, export and preview, and the filter, customize and power-export dialogs.

The form works with three enumerations from ReportConstants. The scan-profile menu handler declares its dialog result as ReportConstants.ProgressDialogResult and compares it with spDialogResultApply. The key handler, the toolbar refresh path and the binding-options and add-domain handlers pass ReportConstants.SourceControlMode values to RefreshData. Export and preview pass ReportConstants.ReportViewAction values to ShowReportViewerEX. The toolbar dispatch and MnuPopupPowerExport_Click open frmFilter, frmCustomView and frmSchedule through their default instances.

The callees and the sibling forms are converging on the NTFSManagerCommon enums. ResourcesForm, DomainsForm2 and DomainsForm3 already make the same swap for RefreshData, and ResourcesForm also does it for the scan-profile result. InvokeScanProfileMgr, RefreshData and ShowReportViewerEX probably now take NTFSManagerCommon.ScanProfileDialogResultEnum, SourceControlEnum and ReportViewerShowTypeEnum; I still need to confirm their signatures. If this form keeps passing the old types, it either fails to compile or depends on implicit enum conversion. Even if that compiles, the values might not line up.

I am changing the references directly rather than adding an Imports alias or casting at each call site. Casts would hide a mismatch if the two enum families ever number their members differently. An alias would leave this form looking different from its siblings. The member names carry over unchanged: spDialogResultApply, SourceControlNothing, SourceControlTreeView, ShowExportDialog and ShowReportViewWindow. So the call sites keep their meaning. ReportConstants.DialogStyle.eResourceMode stays as it is, since DialogStyle is not part of this move. The dialogs become FilterForm, CustomViewForm and ScheduledTasksForm, matching the project's form renaming, and are still shown modally as before.

Some behaviour is untouched. The scan-profile condition uses Or, not OrElse, so both sides are evaluated and the tree is updated when either the dialog returned Apply or InvokeScanProfileMgr returned True. Enter in the find box still reaches RefreshData before SearchData. Setting FilterForm to Nothing after ShowDialog still discards the default instance, so the next open starts fresh. The customize branch sets FilterForm to Nothing after showing CustomViewForm, not CustomViewForm. I am only renaming here, but that branch deserves its own look. I should also check whether any enum value is persisted or compared numerically anywhere, where differing underlying values would matter.

Beyond this file, every other use of ProgressDialogResult, SourceControlMode and ReportViewAction needs the same treatment, as do remaining references to the old form names. The email branch and any other ShowReportViewerEX calls in this form need checking too. Once nothing references the old enums, they can probably be retired in a separate step. DomainsForm2 also moves from App.AppServices.Forms.MainForm to My.Forms.MainForm. If this form uses that accessor, it should be aligned as well.

A test should check four things. Pressing F5 in the tree and in the grid refreshes with the matching source mode. Choosing Apply in the scan-profile dialog updates the tree. Export opens the export dialog and preview opens the report window. Filter, customize and power export each open the right dialog, and reopening the filter starts from a clean instance.